The bell-schedule tests pass or fail depending on the time of day they run. Near midnight, times computed relative to the current clock can overflow or wrap into another day. The tests should give the same result whatever the clock says, so CI and local runs stay reliable.

In this ZilTests case, the DERS row is inserted with two time columns set to saat.AddHours(-2) and saat.AddHours(-1), and the third set to saat. If saat comes from the current time of day, as it did in the Baslangic test (TimeOfDay.AddMinutes(30)), its date part is probably the minimum date. Then subtracting hours early in the morning throws rather than rolling back past the date floor. In the Baslangic test, adding minutes late in the evening pushes the value into the next day. Either way, the ordering of the schedule breaks or the setup fails, depending on when the test runs.

I could guard the arithmetic, but fixed literals are simpler. The first two times only need to fall no later than saat, and #12:00:00 AM# is the earliest time of day. I am also pinning saat to #11:59:59 PM# in BaslangicTests for the same reason, and I should check how saat is defined here. If saat ever equals midnight, the three times tie, so saat must stay later. The test should still confirm that "c.mp3" is the ring selected for saat, at any wall-clock time.